The slot menu's movie-clip timeline is never declared. Its labels can't be told apart by name, so its opening and switch labels don't run on into their frame scripts, and it doesn't rest on frame 2. Building menus already work this way. Slot menus should match.

MenuTimelines currently declares only the "Main" symbol's labels to pumpkin.display.MovieClip.Timeline. That call pairs each label with the frame script it runs into: startMenu, Upgrading, upgrade_menu, building, Special, UpgradingSpecial and info. It also declares the overview icons of the non-slot buildings. The slot menu symbol, "MainDef", is never registered. Its labels startMenu, Upgrading, upgrade_menu and info therefore probably get no script wiring. It also has no resting frame. Unlike the building menu, it should sit on frame 2.

I'll add one more Timeline call for "MainDef". Its first argument is "2" for the resting frame, followed by the four label/script pairs it actually has. It doesn't get building, Special or UpgradingSpecial. Reusing the existing Timeline entry point keeps all the menus in one place and avoids special-casing the slot menu anywhere else.

Timeline has to treat a leading bare number as the resting frame rather than as a label. That still needs checking, and if it doesn't, Timeline needs changing too. The doc comment should mention the slot menu.

A test should open a slot menu and check that it rests on frame 2. It should also check that switching to each label runs the matching init script.